The header names fetched along with new messages are written inline as fixed lists, repeated per server kind, which makes them easy to get out of step. I want each group of header names stated once, in one place, so they stay consistent.

PrepareHeadersForClassifier fills partsSpecification1_headerParts, and the header names it asks for are probably spelled out in fixed lists further down. Those lists combine four groups. The default ones are importance, x-priority, references and document-reference. The envelope's own fields, such as date, subject, from, to, cc, in-reply-to and message-id, are only needed where no ENVELOPE is fetched. Content-Type is asked for on Courier, Outlook and other servers, and x-microsoft-original-message-id only on Outlook. I give each group its own static readonly array with a comment saying when it applies, rather than one merged table with flags, because the groups combine differently per server. I keep the names lowercase to match the existing literals.

The fixed lists still need a look, so they can be made to draw on these arrays without changing their order or content. A test should pin down that each server kind, with and without ENVELOPE, still requests exactly the same header set as before.